Several test methods in this test class carry ticket-style prefixes in their names, such as J32_, J10_ and J28_, while the comment above each test already records that label. The prefixes clutter test runner output and make the names inconsistent with the rest. The method names should describe only the behaviour under test, so the tests read cleanly and group sensibly.

Three test methods in this class start with a requirement code followed by an underscore: J32_RuleChangedReadsDayFirstFilterDatesInAnyCulture, J10_SpifGridListsTheFoldersSpifsAndNamesTheFolder and J28_WalletReadByThePersonsId. Each one already has a comment above it that begins with the same code (J32:, J10:, J28:), so the prefix in the name repeats the comment. It also pushes the descriptive part of the name to the back, which makes test lists harder to scan. I'll drop the prefix from each name and keep the comments, so the link to the requirement code is still there. The test bodies, the [Fact] attributes and the setup (NewId, WebRequest.SignIn, the Npgsql connection) stay the same.

No other file changes along with this one. Other test classes probably use the same naming, and those renames should follow the same rule. I also need to check that nothing refers to the old names as strings, such as CI test filters, trait-based selection or documentation. A name clash with a test that is already unprefixed in the same class would break the build, so each new name has to be unique within its class. No new test is needed, because behaviour does not change. Building the project and running the renamed tests is enough.